The line playback component is hard to read and maintain because its local variables carry meaningless names such as transform, transform2, cSVTable, text, column, num and list. In the setup code, a local named transform even hides the component's own transform property, which invites mistakes. There is also a redundant explicit bool cast in the speech check. I want the class tidied so each local says what it holds, with subtitle setup, CSV loading, variation picking and group selection behaving exactly as before, so that future changes to dialogue playback are easier to review.

The class does four things whose logic is sound but hard to follow. Setup finds the "SubtitlesRoot" child, instantiates SubtitlesPrefab, parents the copy under that child and resets its local position, scale and rotation. LoadLineDefinitions reads "Dialog/LineDefinitions" into a CSVTable and fills lines and groups, keyed by the LineID and GroupID columns. One helper builds a take name from a random number between 1 and numVariations, and GetRandomLineFromGroup picks an index in a group, stepping to the next index if it matches the last one picked. None of that needs to change. The problem is purely naming: every local has a generic name that reflects its type, not its role.

The worst case is in setup. A local called transform hides MonoBehaviour's transform property, and a second local, transform2, holds the subtitles instance's transform. Reading "transform2.parent = transform" makes it look as if the subtitles are being parented to this component, when they actually go under the SubtitlesRoot child. Renaming them to subtitlesRoot and subtitlesTransform makes the parenting read correctly and removes the shadowing. In the loader, text and column become lineID and groupID, which matches the CSV column names and makes "groups[groupID].Add(lineID)" and "lines[lineID] = lineDefinition" self-explanatory. cSVTable becomes table. In the random helpers, num becomes takeNumber in one place and lineIndex in the other, and list becomes groupLines, because the two nums mean different things and sharing a name blurs that.

The speech check casts speechPlayback with (bool). speechPlayback is probably a Unity object, and if so its implicit conversion to bool already performs the destroyed-or-null check, making the explicit cast redundant noise. Dropping it keeps the same conversion and therefore the same behaviour. It is worth confirming the field's type before relying on that, since the cast compiling shows only that some conversion to bool exists, not that it is implicit. I considered replacing it with a null comparison instead, but that would make the intent less clear and would need checking against Unity's overloaded equality; the bare conversion is the idiomatic form and changes nothing.

I am deliberately not restructuring anything else. The comments in these methods document exact behaviour: the exclusive upper bound of Range and the two-digit padding, the replacement of a repeated LineID, the partial load kept when an exception is thrown, and the wrap-around that only prevents an immediate repeat. They stay as they are and still match the renamed code. Since all renamed identifiers are locals, no callers or serialized fields are affected, and no other file needs editing.

Edge cases to keep identical are a one-line group, where the modulo still yields index 0; rows with an empty LineID, which are still skipped; rows with an empty GroupID, which are still added to lines but to no group; and the padding format "{0}_{1:00}", which keeps producing names like "L1_02".

A test should pin down observable behaviour rather than names: loading a small definition table fills lines and groups as expected and a duplicated LineID keeps the later row; the take name for a given roll has the two-digit suffix and stays within 1 to numVariations; group selection never returns the same index twice in a row for groups larger than one; and after setup the subtitles instance sits under SubtitlesRoot with an identity local transform.